In EGYPTIONTREASURE, a treasure hit at the end of treasure time should play the treasure game, showing which treasure was won and its reward, and the reward should match what the server pays. The headless harness cannot run that game today, so it goes untested.

The wiring table in Program lists, for each machine prefab, which serialized fields the harness builds and how. It holds entries like the WrathOfZeus slot manager and gauge, but nothing for Jackpot_EgyptianTreasure's treasure reel. Without it, a treasure hit probably reaches a reel that was never set up, and the game cannot show its treasure. I want to describe the reel as a child named TreasureReel holding a TreasureReel_EgyptianTreasure. That reel gets ten Animator gameObjects, one per treasure, and an ItemWidth of 200. This follows the existing entry syntax and avoids special-casing the machine in code.

Other pieces probably need a look too, such as the popup fields and the Button_click press path. A test should run jackpotspin and then twelve spins, press through goPopupIn, and read goName and goMoney once goPopupResult shows. It should assert the last spin's eTreasureKind is not NOT_HIT, the name is non-empty, and the money equals formatNumber of llTreasureReward, with RunPath confirming the coins agree with the server.